In the toolkit sample, a form that reads the customers through the shared read job gets a fresh instance, but the read does not make it the active, shown one. Only the customers forms do that themselves. So T5's order-lines view reads customers the boxes never show, and T10's Save writes back the instance it captured when it was built, even after another form's instance has taken over the boxes. A name typed there is then silently not saved. Whatever the boxes show should be what commands act on, whichever form read it.

Today the private Customers helper reads CUSTOMERS through DataJobs.Read and then calls Select(false, true) on the root group instance, so only forms built through it announce their instance to the boxes. DataJobs.Read itself just adds a card instance and reads it. T5's OrderLinesView reads customers through the same job but never selects with a notice. Its instance becomes one the boxes cannot show. A number typed into txtNo is applied to a different instance from the one T5 holds, so that case currently ends with nothing deleted, and the test pins that.

The fix I want is at the source: DataJobs.Read makes the root instance of whatever it reads its group's active one, with a notice. Every reader, T5 included, then takes over the boxes, and the Customers helper can drop its own Select. I could instead patch each caller that reads customers. But the order-lines view shows the problem comes from any caller forgetting, so doing it once in Read is cleaner.

T10 has the matching flaw. Its Save delegate closes over the CardInstance taken from ActiveGroupInstance at build time. Once a later form's read becomes active, the boxes edit that later instance while Save calls UpdateToDb on the stale one, and the typed name is lost. Save should look up app.Groups["CUSTOMER"].ActiveGroupInstance.CardInstance when it runs. In the T12 pick handler, SelectLine(line, false, false) becomes SelectLine(line, false, true), so the boxes follow the customer being checked now that they show that instance.

The tests must follow. For T10, after the existing checks, I dispose a new FieldControls form, whose read now becomes the shown instance. I then type "Ada X" into txtName, click Save, reread, and expect "Ada X". The old T5 check is wrong under the new rule, so I move it into the T7 block. There, after Blaise's delete lists an order starting with "20", I click Carl and see "Carl Gauss". Creating and disposing T5's view should then leave the boxes on "Ada Lovelace", and Delete should list an order starting with "10". Two integrity dialogs now open in that block, so the FormDriver needs the list-capturing callback twice. I pull it into a local Func to hand over to both.

The T12 part assumed its instance was still the shown one, with the 3 already typed over Ada by the removed T5 lines. T5's read has since taken the boxes. So I reselect the T12 instance with a notice, type 3 into txtNo, and then step to Carl with a notice. The later assertions that Carl is deleted, Ada's number unwritten and the boxes then on Blaise should then hold as before, though I want to check they still run in that order.

One thing I should probably check is whether any other caller of DataJobs.Read relied on its instance not becoming active. Now any read switches what every form's boxes show, which may surprise a form that reads a card only to look something up.